In the report designer's command handler, SaveAll is reported as handled but nothing acts on it, so the command is silently swallowed. When the custom handler is disabled, Save, Save As and Close are swallowed the same way. These commands should pass on to the next handler so the default behavior still runs.

CanHandleCommand returns true for a list of commands (Save, Save As, SaveAll, Close, OpenSubreport, Closing, and one unnamed command with value 128) and sets useNextHandler to !v. So every listed command stops the chain. HandleCommand only acts on Save, Save As and Close when gUseHandler is set. Even then it handles Close and a Save chain and has no branch for SaveAll. The result is that SaveAll never does anything, and with gUseHandler false, Save, Save As and Close do nothing either. The designer's own handling never gets a chance.

I'll keep v as it is, so the return value doesn't change. I'll only widen useNextHandler: it is true for SaveAll always, and for SaveFile, SaveFileAs and Close when gUseHandler is false. Adding a SaveAll branch to HandleCommand would be another option, but that is new behavior. Letting the next handler run is the smaller fix. I'll also update the comment in HandleCommand that says SaveAll is swallowed. A test should check that SaveAll always passes through, and that Save, Save As and Close pass through only when gUseHandler is false. It should also check that OpenSubreport and Closing still stop the chain.